The output panel's Errors, Warnings and Info filter buttons do nothing visible: clicking one leaves the displayed messages the same. The Save button opens a file dialog but never writes anything, even after the user picks a file and confirms. The panel also needs to build again now that the message type values and other shared UI enums have been renamed in the shared code. Users should be able to filter messages by type and save the panel's text to the file they choose.

Each filter click handler, such as _btnErrors_Click, flips the button's IsChecked and then calls RedisplayMessages. The buttons are probably toggle buttons that already flip IsChecked on their own when clicked, so the handler undoes the click. The state goes back to where it was before the redisplay runs, and the filter never changes. The fix is to drop the manual flip and let the control own its state, keeping only the RedisplayMessages call. Keeping the flip and turning off the buttons' own toggling is another option, but it fights the control, and the IsChecked reads inside the display switch already assume the control's state is accurate.

The save handler calls dlg.ShowDialog() and ignores the result. I will check for System.Windows.Forms.DialogResult.OK, since that is a Forms dialog. On OK, I will write the panel's plain text to dlg.FileName with File.WriteAllText, taking it from a TextRange over _txtOutputPanel.Document from ContentStart to ContentEnd. If the user cancels, nothing is written. Write failures are not caught, so a locked or read-only path will probably surface as an exception. That may need a later look.

The MessageType values have been renamed to error, info and warning, so the switch cases must use the new names to compile. The other panels' ButtonImagePosition and ButtonPartVisibility values change along with them. Tests should check three things. First, one click on a filter button changes what is displayed. Second, cancelling the dialog writes no file. Third, confirming writes the panel's text to the chosen path.